Comparing two entities of this kind can crash with a NullReferenceException whenever a stored persistence value for DefineEvaluation, DefinitionType, EvaluationMethod or PublishEvaluationSystemToBidders is null. The comparison should instead treat a null stored value as just another value: equal to a null on the other entity, different from anything else.

The comparison loop switches on the property name and, for each case, calls GetPersistenceValue(name).Equals(toCompare.Property). That is an instance call on whatever GetPersistenceValue returns, so if the persisted value has never been set, or was explicitly stored as null, the call throws instead of returning false. Probably these four properties can legitimately be null (optional settings, nullable enums or booleans), so this is a real crash path rather than a theoretical one.

I'll switch each of the four cases to the static Object.Equals(a, b). It returns true when both sides are null, false when only one is, and otherwise defers to a.Equals(b), so non-null behaviour stays the same. Using the == operator isn't an option here because the left side is typed as object and would compare references, which breaks for boxed values. The other cases in this switch, past the four here, probably use the same pattern and still need a look. A test should compare entities where the stored value is null against a null and a non-null counterpart, and confirm that matching non-null values still compare equal.